The MCB entries in the Mounting2D draw-info module (1M2P, 2M2P, 2M4P, 3M3P, 3M4P and 4M4P, both off and on states) mark their loaded picture with a different image primitive name than the other Mounting2D entries. The DIN guide, energy meter and other device entries each use their own name for the same idea. The image primitive needs one name across all these modules, and every MCB picture must select it. Otherwise breakers can be drawn or handled differently from other devices whose images loaded fine. The rectangle fallback for missing pictures must keep working as it does now.

Every MCB setup in this part of mdl_DataDrawInfo_Mounting2D does the same thing. It loads a PNG through ToolFile_LoadDRes, such as MCB_1M2P_off.png or MCB_2M4P_on.png. Then it adds a clsDrawInfo for State0 or State1 whose Primitive is chosen by whether bmp came back as Nothing. With a picture it picks Enum_DrawInfoPrimitive.ImageF. Without one it picks Enum_DrawInfoPrimitive.Rectangle, and X1 moves to minus half the width: -4.5, -9, -13.5 or -18 depending on module width. The ImageF half of that choice is what is out of line.

The problem is naming drift in the image member of Enum_DrawInfoPrimitive. This file says ImageF. The DIN guide and terminal entries say DrawImage and pair it with FillRectangle. The energy meter entries say GL_Image. Another device file says ImageFile. All of these describe the same thing: draw the loaded bitmap at the given XYWHR. The Mounting2D modules are being brought onto one image primitive, Image, with Rectangle as the plain fallback. So ImageF here has to become Image as well. If the MCBs kept ImageF, they would depend on a member the other modules have dropped. Whatever code switches on Primitive would then need a separate branch just for breakers, or would fail to treat them as images.

I could map ImageF onto Image somewhere central, for example as an alias in the enum or an extra case in the renderer. That would leave the very split the other modules are removing, and the next person would copy ImageF again. Since every MCB site is the same expression with only the image constant differing, the cleanest fix is to use Image in each one. The Rectangle fallback branch already matches the common name, so it stays as it is. So do the X1 offsets, the loaded file names and the State values.

There are two edge cases. Each state checks its own load, so off can show a picture while on falls back to a rectangle, or the reverse. Only the image branch changes, so that independence holds. The second case is the paired entries: 1M2P, 2M2P, 2M4P, 3M4P and 4M4P each appear twice with the same images. I have to change every occurrence, not just the first of each pair, or half the breakers keep the old member. I will search the whole project for any remaining ImageF, DrawImage, GL_Image or ImageFile used as a primitive value. That includes save or load code that might store the enum by name or number. Existing saved projects could carry the old value and would probably need mapping when loaded. I still need to look at how Primitive is stored before deciding whether that matters.

Beyond these modules, the enum itself and the drawing code that switches on Primitive must end up with one image case that reads the image data each entry carries. I need to check that the MCB entries provide that data the same way the energy meter entries do through GL_Image, so the renderer finds the bitmap under the unified name. The Square fallback in the other device file is a separate question and I leave it alone.

A test should build each MCB object through its setup routine. With the PNGs present, every State0 and State1 entry should have Primitive equal to Image. With a picture made to fail loading, the entry should be Rectangle, with X1 at minus half the width for its size (-4.5, -9, -13.5 or -18). One more check should fail on any draw-info entry in the Mounting2D modules that uses an image primitive other than Image.